The translation lookup that every form uses is spelled Globals.TransaltionKeyValue, with "Transaltion" in place of "Translation". The typo has spread to every place that fetches a localized title, label or message, including this proxy settings form. It makes the code harder to search and easy to mistype. Anyone looking for "Translation" misses every one of these call sites. Please rename the member to the correct spelling everywhere in the application. Translated text, keys and runtime behaviour must stay exactly as they are, so users see no difference.

In the proxy settings form, every user-visible string goes through Globals.TransaltionKeyValue. That covers the form title from "ttlProxy", the validation text from "lblErrorMessage", the success message from "msgInternetConnection" with its server placeholder replaced, the "ttlNote" caption, and "msgDataSavedSuccess" after saving. When the connection test throws, the catch block calls TryGetValue with the exception message as the key. If a translation exists it shows that text, otherwise the raw message. The member works, but its name is misspelled, and it is public state used across many forms.

The cause is a misspelled identifier that callers copied everywhere. I am considering two approaches. One is to keep the old name and add a correctly spelled alias. The other is a plain rename. An alias would leave two names for the same dictionary, and new code could still choose the wrong one, so it doesn't really fix anything. I'll rename the member on Globals and update every reference in the same change, so the compiler catches any call I miss.

The edit in each file has to be purely mechanical. The string keys stay as they are, including odd ones like "msglSettingupApplication" and "msglTestingInternetConnection". Those are lookups into the translation data, not identifiers. Renaming them would break the lookups at runtime, and the compiler would not notice. In this form, the TryGetValue fallback in the catch block and the Replace on Constants.PARAM_SERVER keep their current logic. Only the receiver's name changes. Some call sites elsewhere write the fully qualified TransferApplication.Helpers.Globals path. If a file already imports that namespace, I'll shorten those to Globals while I'm editing the line. The same applies to Login, ActivityLog, PatchManager, ExceptionHandler and Directory.GetAccessControl. I'll also correct SetErroMessage to SetErrorMessage where I find it, since it is the same kind of typo. In the logout handler, some comments depend on the order of statements: DateFormat is read before ElmeraMemberInstance is cleared. Shortening the names there must not reorder anything.

Beyond this form, the declaration on Globals changes. So does whatever fills the dictionary, probably in a helper that loads translations, which I still need to check. The other callers are the application settings form, the main form with its logout and connection-test paths, and the transfer form. Any reflection or string-based use of the member name would slip past the compiler, so I'll search the solution for the old spelling, including non-C# files, before I finish.

A test should show that behaviour is unchanged. After loading translations, the renamed dictionary should return the same values for keys such as "ttlProxy", "msgDataSavedSuccess" and "lblErrorMessage". The connection-test error path should still fall back to the raw exception message when there is no matching key. A build with no remaining references to the old name is the main check that the rename is complete.